The level background's vertical limits are set backwards: the bottom limit is given the positive half of the moving area and the top limit the negative half, so the background material works with an upside-down range. It should mirror the horizontal limits, with bottom at minus half and top at plus half of the moving area. The level and split tests should also pin down that a split fleet takes the formation radius for its new size, and that edge shadows fall to the upper right.

The setup code passes -halfOfMovingArea to _LeftLimit and halfOfMovingArea to _RightLimit, but then gives halfOfMovingArea to _BottomLimit and -halfOfMovingArea to _TopLimit. The vertical pair is inverted. The fix is to swap those two values so they match the horizontal pair. The level test already checks _LeftLimit, so I am adding checks that _BottomLimit equals minus half of Config.main.levelMovingAreaSize and _TopLimit equals plus half. That way a regression in either sign fails right away.

While I am in this test, I also want to lock down the edge shadows. The light comes from the lower left, so the "Shadow" sprite under TopEdge should sit half a unit right and half a unit up from the edge. I find the single child SpriteRenderer named "Shadow" and compare the x and y offsets as a tuple against (0.5, 0.5). I compare world-position differences rather than local positions, so a scale on the parent could matter. I should probably confirm the edge isn't scaled before trusting the exact value.

In the split test, the fleet goes from 4 to 2 ships. Its radius should then come from the formation for the new size, not stay at the old one. I am asserting it equals FormationsManager.main.GetSchemeFor(2).radius, which needs the Game.Fleets.Formations import. I still need to check that the split path actually recalculates the radius, rather than only the test holding it. Other fixes land alongside, including the bullet pool sizing, the random invisible fleet lookup and the sound muting test, but this file only needs the assertions above.